The MC device server does not work with real MC-protocol clients. A batch word read or write is rejected instead of answered. The server seems to read the command and subcommand words in the wrong order, and it only accepts bit-unit access, so ordinary word access to D registers fails. Tests cannot start it on a free port and then learn which port it bound. It also no longer builds against the reworked packet-record and client-info classes. I want word and bit batch and random reads and writes to work over 3E and 4E, so that stock clients and an automated TCP test can talk to it.

In the request handler, the four bytes at dataStart are split into two little-endian words. The code treats the first as the subcommand and the second as the command. The MC binary request puts the command first and the subcommand second: a batch word read is 01 04 00 00. The server reads that as sub 0x0401 and cmd 0x0000. Since only sub 0x0001 passes the guard, almost every real request is answered with BadSubcommand before the command is even looked at. The comment above the parse describes the same wrong order, so both need to be corrected together.

The fix is to swap the two reads so that cmd comes from dataStart and sub from dataStart + 2. The guard also has to accept 0x0000 (word units) as well as 0x0001 (bit units). I don't want to drop the subcommand check. Any other value should still count as an error and get BadSubcommand, because that is how a real controller answers it. The verbose log line prints cmd and sub, so it becomes correct once the words are read in the right order. The handlers below probably already branch on bit versus word, but I need to check that each one treats 0x0000 as word access and does not assume 0x0001.

For the port: Start(port) passes the value straight to TcpListener. With 0 the OS picks a port, but Port never reports it. After _listener.Start() I read the bound port back from LocalEndpoint and store it in Port. This has to happen before _running is set and the accept thread starts, so a caller that reads Port right after Start() gets the real value.

The supporting classes have changed shape. The client info type now exposes Remote, not RemoteAddress, and has public TotalIn and TotalOut fields that the session thread already updates with Interlocked. The packet record gains IsRequest, Protocol, EndCode, ErrorCode, RequestBytes and PacketBytes next to its existing Hex and IsError. The initializer here still sets Command and RemoteEndPoint, which the record probably no longer has. I'll set Function and Remote, fill Length from the frame length (0 for a null frame), and set IsError when endCode is non-zero. Where the record is displayed also needs a look so the new names line up. After the byte totals, I'll call clientInfo.Touch with "4E" or "3E", chosen by whether frame[0] equals McProtocol.SubHeader4EReq, and McProtocol.MaxWordPoints. I still need to confirm Touch's exact signature on the client info type.

Edge cases: a data part shorter than the command words is already caught by the BadDataLength return before the parse, so the swap does not add a new out-of-range read. 4E frames carry a longer header, so dataStart must already account for that offset; the swap only changes which word is which. The protocol label in the record uses 0xD4/0x54 on frame[0], and the Touch label uses the 4E request subheader, so both should agree for requests. I'll check that the Touch label is also right on error paths.

A test should start the server on port 0, connect to server.Port, and cover these cases:
- batch word write and read of D with subcommand 0x0000 over 3E, and a 4E read that echoes its serial number;
- bit write and read of M with 0x0001, checked against server.Memory;
- random write and read;
- out-of-range addresses and unknown commands returning their end codes;
- a subcommand such as 0x0002 returning BadSubcommand.